Editor markers for player start positions and spawn points are drawn by two separate gizmo components, drawGizmo and DrawGizmo2, used differently by each scene setup script. These markers should all use the single current gizmo component, so every scenario shows them the same way in the editor.

Right now this creator finds "player_pos" and attaches drawGizmo to its first two children. Later it loops over every child of another object and attaches DrawGizmo2 to each one. Sibling creators for T5, T6_T7, T17, the T1 variants and T16 follow the same pattern. So the markers depend on which of the two older components a script happens to reference, and keeping both in step is a chore. I will switch every one of these calls to draw_gizmo_latest, keeping the same objects and the same loop bounds, so only the attached type changes.

I am not deleting the old components here. Other code or scenes may still reference them, and that needs a look first. Every creator that adds them has to switch at once, and that includes the ones beyond this file. A check should confirm that the two player_pos children and each looped child end up with draw_gizmo_latest and no longer get drawGizmo or DrawGizmo2.